The headless host builds the game scene from a list of objects and components, but several views come up with serialized art, text and configuration empty that the real scene has filled in. Going from a new game through a death into the between-reigns screens then fails: onboarding has no step to show, deed frames and achievement banners have no sprites, the run review card has no unlock lines, and localised labels have no text component to write into. The built scene should carry enough of this content that a whole run, from title to the next reign, can be played and tested by typed commands.

Right now the scene builder walks the entries in Objects, creates each path with Path, adds the named component types and passes each to HandContent. Afterwards it rebuilds the component list by calling GetComponents<Component>() on every object in made, then calls Link on each. That list holds every Transform, every intermediate path object's components, and anything else that happens to be on those objects, so Link receives far more than was asked for. I would rather link exactly the components the entries named, so I will collect each one into the list as it is added and stop scanning afterwards. This also makes the link order follow the entry order.

The larger need is content that the real scene has in serialized fields. InterReignMainView expects m_OnboardingSteps, DeedEffectManager expects one entry in m_FrameSprites for each ObjectiveFrame, AchievementBannerView expects one m_BannerImages sprite for each BannerManager.BannerType, the run review card prefab behind RunReview's m_RunReviewCardPrefab expects three unlock TMP lines, and a RosettaPebbleComponent label probably looks for a TextMeshProUGUI on its own object. None of these can be expressed in the Objects notation, which only names component types per path. I could extend that notation, but these are one-off pieces of data with typed lists and nested structs, so it is simpler to set them directly after linking. I will add small Get and Set helpers that use reflection on instance fields, both public and non-public, since these fields are private serialized members. One catch is that GetField on the runtime type will not find a private field declared on a base class; if any of these fields live on a base, the helper will hand back null and the call will throw, so I need to check where each is declared.

For the onboarding step I will make a child object under UI/InterReign with an SVGImage, use its transform as CharacterParent, give it two caption keys and ShowCrowd true. The frame and banner lists are sized from Enum.GetValues so they keep up if an enum grows, and each entry loads the "Frame" sprite from Resources; I still need to confirm that resource exists for the host, or every entry will be null. The review card gets three TextMeshProUGUI children named Unlock1 to Unlock3, for characters, victories and deaths. For labels I search every root, including inactive children, and add a TextMeshProUGUI only where none is present, so a label that already carries one is left alone.

Ordering matters: this content goes in after linking, so the new TMP components, the character image and the unlock lines are not in the components list and get no Link pass. That is probably fine since they are plain leaf components, but it is worth keeping in mind. The lookups assume that UI/InterReign, Game/Deeds and UI/Banners appear among the entries with the right components and that the review card prefab field is already filled by then; a missing one will fail with a key or null error at build time, which is a clear signal.

A test should build a fresh session with its own save folder, check that the title offers New Game and no Continue, then start a game and confirm the first card's question and bearer title are printed and all four headers start at 50. Beyond that, answering cards should apply the chosen side's header outcomes, and playing on through a death into the between-reigns state and continuing out of it should work without errors from empty onboarding, frames, banners or unlock lines.